When the updater opens over an earlier installation whose database stores English as the language, the window still comes up in German. It should open in the language saved in the database, falling back to German only when that language is not available. The tests should cover this case.

Today the language combo box in the main form checks for "Deutsch" first, so German wins whenever it exists, and the stored Langcode is used only when Deutsch is absent. The fix is to swap that order: use matchLanguages[Langcode] when the key is present, and fall back to Deutsch after that. I want a test proving that a database with language set to English gives Langcode "en", "English" selected in comboBoxLanguages, and English texts on btnInstallAllComponents and label1. That test needs to build an old installation's database. This test file already does that inline: it opens an SQLiteConnection on Database and runs the stub MIDETOR.db.sql script plus extra SQL.

Rather than copying that code, I move it into UpdaterApp.CreateDatabase(sql) and call it here with the same UPDATE/INSERT statements. The helper writes to the fixed path C:\id-Solutions\MIDETOR DB\MIDETOR.db, which should be the same file as Database here; that still needs a look. The German system culture also has to be set inside the invoked delegate, because Mono runs invoked delegates in the invoker's culture.